Saving to the database fails right now because clearing out executed reconcile commands is unimplemented and throws. After a save, the executed commands should be dropped, both from the executed record and from the pending queue, so that the save completes and the command lists stay accurate.

Today purgeExecutedCommands only throws NotImplementedException, so any caller hits that exception, probably on the save path. What it should do is clear the executed commands once they have been saved. They sit in two places. ExecutedCommands holds the record of what has run. PendingCommands still carries entries whose Executed flag is set. Clearing only the first list would leave the pending queue holding work that is already done, and that work could later be run or shown again.

I replace ExecutedCommands with a fresh List<ReconcileCommand> instead of calling Clear, so it is never null after the purge. PendingCommands may be null before conflation is initialised, so I use a null-conditional RemoveAll on the Executed flag. Commands that are not executed must stay in the queue. A test should check that after a purge the executed list is empty and not null, that only the unexecuted commands remain pending in their original order, and that a null pending list does not throw.